When two tables' orders are merged at a machine whose regional settings use a comma as the decimal separator, lines with the same item, state, price and discount no longer combine correctly. The merge should match lines the same way whatever the Windows culture.

The merge loop builds a DataTable.Select filter by string concatenation. GiaBan and TienCK are inserted with plain ToString(), which formats them in the current culture. In a culture like Vietnamese, a decimal value comes out as something like "12,5". The expression parser expects invariant numerals, so the comma breaks the comparison. The filter then either throws or fails to match, and duplicate lines stay separate. TrangThai and MaHang are left as they are. MaHang is quoted text, so a quote in it still changes the expression, but that is a separate issue.

I am formatting both numeric values with Convert.ToString(value, CultureInfo.InvariantCulture). I could instead compare the rows with LINQ or with typed comparisons, but that would change more of the loop. Formatting the value keeps Select working as before. Convert.ToString also copes with DBNull by returning an empty string, though the filter would then be malformed, so null prices probably still need a look. The other merge form builds the same filter, so it gets the same fix and its comment is updated. A test should set a comma-decimal CurrentCulture, merge two rows with fractional GiaBan and TienCK, and assert that they combine into one.